The friend feature works against two different sets of data classes. The friend manager stores and hands out one set of friend, request and recommendation objects. Parts of the UI, notably the friend-request grid, expect the other set, and that grid even goes through a separate manager singleton. So the pieces don't agree on types. Objects sent through window messages can also reach a grid as null after an `as` cast. I want one manager, with one set of data types that all friend screens share, so the request, recommendation and friend lists show and act on the same objects.

WCGFriendMgr keeps three lists today: friends, incoming requests and recommendations. They are typed as WCGFriendInfo, WCGFriendApp and WCGRecommand. It builds them from the ZALSALIO_007 protocol messages, exposes them as friendList, appList and recommandList, and broadcasts new entries through WinMsg.SendMsg with the freshly built object as payload. The friend-request grid does not follow this. Its refreshWindow takes List<LANRARIAFriendApp> from LANRARIASingleton<LANRARIAFriendMgr>, and it sends refuse and accept requests to that same other manager. The recommendation grid and WCGSocialMgr already go through WCGSingleton<WCGFriendMgr>. So the UI reads from two managers whose element types differ.

The type split also breaks the message path in a quiet way. WCGGGUIWndAddFriend passes _objs[0] on with an `as` cast, and its own comment says any other type reaches the grid as null. If the manager sends a WCGFriendApp while the receiving side casts to another class, the grid gets null and does nothing. Nothing crashes, so the bug is easy to miss. The payload type and the cast type have to be the same class everywhere.

I could move every caller over to LANRARIAFriendMgr. Or I could keep the WCG data classes and change the app grid to match. The code points to a mix of the two. WCGFriendMgr is the manager that the recommendation grid and the social manager already use, and WCGSingleton is the access pattern there. So I keep WCGFriendMgr as the single manager and send the app grid's calls back to it, including its text lookups through WCGSingleton<WCGTextTranslate>. For the element types I take LANRARIAFriendInfo, LANRARIAFriendApp and LANRARIARecommand, because the request grid is already written against LANRARIAFriendApp. In the manager this means the list fields, the temp fields, the public list properties, getFriend and getFriendApp, the lambdas in Find, RemoveAll and ConvertAll, and every constructor call. I still need to confirm that the LANRARIA classes have constructors taking the same message types: the inner list item, OnAddNewFriend, OnAddNewApp and OnAddNewRecommend. They must also expose uId, setNewState and whatever the online-state and chat handlers touch. The `using WCGGCBattleReady` directive looks unused once the old types go. Before dropping it I should check that nothing else in the file, EWCGUserState for instance, resolves through that namespace.

Behaviour should stay exactly as it is. Duplicate-uid rejection in onAddNewFriend, onAddNewApp and onAddNewRecommand keeps its Find check and error log. onGetFriendList still replaces the whole list, and its comment about old objects not being discarded only needs the type name updated. onGetFriendAppList still asks the social manager about the current friend list. The recommendation removal path stays as it is too. This is a type and wiring change, not a logic change.

Other code must move with the manager. The friend item, request item and recommendation item widgets have fields, properties and setItem overloads typed with the old classes. The recommendation grid's refreshWindow, onAddRecommand and onRemoveRecommand need the same update. The add-friend window's casts for add and remove of both requests and recommendations need it as well. After that I'll search the project for any remaining WCGFriendInfo, WCGFriendApp or WCGRecommand references and for other callers of LANRARIAFriendMgr.

A test should check that a new incoming request raises ON_ADD_APP with a payload the add-friend window casts to a non-null LANRARIAFriendApp, and that the request grid lists it. Accept and refuse should go through WCGFriendMgr. The reach-max and already-a-friend checks should still block acceptance. Duplicate uids should still be rejected, and onRemoveOneFriend should send ON_REMOVE_FRIEND only when something was actually removed.